When the version check request fails, the launcher does not report the error right away. It sits until the check's 15-second time-out before it shows "更新出错". The failure should appear at once, so users are not left waiting on a request that is already dead.

In GHNetwork's polling loop, an http entry is removed only when it finishes. Every other entry just advances `i`. So a request whose `m_httpState` is `E_HTTP_STATE_FAILED` stays in `m_https` and is never reported. Its failure only comes through later, probably when the request's own time-out fires. I plan to add a branch for the failed state that calls `failed()` and removes the entry, the same way the finish branch does. Then the caller hears about the failure on the next poll. I am not changing the time-out itself: that would only shorten the wait, and a genuinely slow check would still need it.

The existing test already covers the version server being down. I'll extend it. After the launcher ends, I put "versioncheck.example" in `Server.Down` and start fresh. The test then waits for `logic/Tip` to begin with "更新出错" and asserts that this took under 10 seconds, well below the 15-second time-out. It clears `Server.Down` in a finally block and checks that the launcher still ends. I also need to widen the test's comment to cover the version check.